The concave hull tool no longer builds against the current shared geoprocessing library. The library has renamed the output feature class parameter's properties, the members of the transform options object, and the hole policy enum values, so the tool's Execute path and its parameter sync code refer to names that no longer exist. Other tools in the suite already need the same kind of fix. I want the concave hull tool to compile again and to hand the engine the same information as before: input features, selection flag, output location and name, group-by fields, level of detail and the holes setting.

Right now Execute reads three strings off outputFeatureClassParameter (FeatureType, Geometry, Fields) into locals named storageFormat, storageType and storageFields. It then fills a TransformOptions with InputDataSource from the source's Uri, UseSelection, StorageFormat, StorageType, StorageFields, GroupByFieldNames, LevelOfDetail, AllowHoles and RepairGeometry before running AsyncFeatureEditor. The sync-back method maps the AllowHoles bool to either HolesPolicy.ALLOW_HOLES or DENY_HOLES. Apart from UseSelection and ALLOW_HOLES, none of these names match the library any more, which is why the build breaks. The sibling tools show the same pattern: FieldDescriptor now takes Type, BufferConfig exposes Value, and the convex hull tool already reads Workspace and DatasetName from its output parameter.

I'll read Workspace, DatasetName and FeatureDatasetName from the output parameter. On the options object I'll set FeatureSource from inputDataSource.GetFeatureSource(), then WorkspacePath, Name, FeatureDatasetName, GroupFieldNames, Ratio (still lod / 100.0), IsClosed from the allow-holes comparison, and IsReversed = false where RepairGeometry was false. UseSelection doesn't change. The deny case becomes PREVENT_HOLES. I'm keeping the local names for now so the edit stays small, though they no longer describe what they hold and should probably be renamed later. The new names are also not obvious matches for the old meanings; holes mapping to IsClosed and repair mapping to IsReversed in particular still need checking against the library's documentation.

A test should set up the parameters, capture the TransformOptions handed to AsyncFeatureEditor, and check that workspace, name and feature dataset come from the output parameter and that Ratio is lod divided by 100. It should also check that IsClosed follows the holes choice both ways, and that the bool goes back to ALLOW_HOLES or PREVENT_HOLES when synced.